Turning off MoreCompany's "sync other players' cosmetics" setting currently hides the local player's own cosmetics on a replaced model too. That setting should only affect other players, so the local player always keeps seeing their own cosmetics whatever the setting says.

In the cosmetic pass, every spawned cosmetic under the controller's CosmeticApplication components is set active to match MoreCompany.MainClass.cosmeticsSyncOther.Value. The local player gets no exception. The existing test encodes exactly that: after turning the setting off it asserts that the local player's hip cosmetic is inactive. The setting is about other players' cosmetics, so the local player's own should stay visible. I'll compute a single shown flag: true when the view state manager exists and reports localPlayer, otherwise the sync setting. That keeps one SetActive path rather than branching. Layer handling stays as it is.

Edge case: with no view state manager we can't tell whose model this is, so it falls back to the setting. The test should spawn a non-local player with its own hip cosmetic and the Rick suit. With sync off it should check that the local hip stays active while the other player's goes inactive, then destroy the spawned objects.